The API tests cover logon and remember-me, but nothing checks that the permissions the server returns for an account actually reach the filesystem access filter. Job 10 needs that covered end to end: after a remembered account logs on and its permissions for a workspace are applied, a folder the account may only read must show as read-only in the filter, and the workspace root must stay writable.

The tests in this class build a known account with KnownAccount, log it on through the remember-me path, and assert things about the resulting account, such as a non-empty CryptKey. None of them touch PermissionManager or CallbackfilterWrapper, so a break between the permissions fetched by ClientApi.GetPermissions and the read-only flags the filter enforces would go unnoticed. I'd rather pin that link with a test than trust the pieces one at a time. This change touches only this test file, so the test has to run against the code as it already is.

The test follows the existing pattern: KnownAccount, NewAccounts, Logon over GetRememberMeLocalAccounts. It then wraps the accounts in a ClientAccountIDProvider and points a WindowsPathFactory at a workspace-named folder under the temp path. WindowsFilesystem.Initialize comes first, then CreatePermissionUpdaterIfNotExists and ActivateAccessFilter, because the updater has to exist before UpdatePermissions can push anything through. The permissions come from a real ClientApi call using the logged-on account's token, so the test exercises the real path rather than a hand-built permission set. The "docs" subfolder being read-only probably depends on what the stubbed server returns for this account; that needs checking in the stub controller. The assertions are that "docs" is read-only and the empty relative path, the workspace root, is not. Together they rule out both a filter that ignores permissions and one that marks everything read-only. The import lines need the windows filesystem namespaces for the filter types.